Several model navigation properties lazy-load a related record by its foreign key. When the key points at a row that no longer exists, or never existed, reading the property throws an out-of-range exception instead of giving nothing. A dangling reference to a parking location or attachment type should make the property return null, so pages and services that touch these properties stop crashing on orphaned data.

In this model the getter for the parking location navigation returns null when ParkingLocationFK is below 1. The attachment type getter returns null when AttachmentType has no value. Otherwise each getter runs a SELECT through the DTO helper (ParkingLocation_X or ParkingLocationAttachmentType_X), takes element [0] of the result and caches it in a private field. If no row matches, indexing [0] throws. The same pattern is repeated across many models for Customer, Vehicle, BillDetails, UserData and PrepaidParkingZone lookups. One of those models even carries comments saying [0] throws when no row matches.

I will replace the indexing with FirstOrDefault, which needs a using for System.Linq in each file. That assumes the _X helpers return something enumerable, which I still need to confirm. A missing row then yields null, which callers already have to handle for keys below 1 or a missing AttachmentType.

One side effect: a null result is never cached, so every later read re-runs the query. That is acceptable for now. Those comments also need updating, since [0] will no longer throw. A test should set a key with no matching row and assert the property returns null without an exception. A second test should check that a valid key still returns the right record.